The area fader can only fade plain (non-Entity) renderers by lerping between a configured ColorShow and ColorHide. I want a fade objects configuration that fades only the alpha, keeping the renderer's own RGB. That way a sprite keeps its tint and does not need a full show/hide colour pair.

Today, for a renderer with no Entity, the fader reads the renderer's current colour. If ColorEnable is set, it replaces that colour with Color.Lerp(ColorHide, color_show, timeNorm). Otherwise it writes the colour back unchanged. Entities are faded through CurAlpha instead. So the only way to fade a plain sprite is to give both colours, which overwrites the sprite's tint. I am adding an AlphaEnable flag to FadeObjectsConfiguration. For non-Entity renderers it sets color.a to timeNorm after any colour lerp. I am not adding an alpha field to ColorShow/ColorHide because that still forces RGB. If both flags are on, the alpha step wins over the lerped alpha. Entities are left alone because they already go through CurAlpha.

The comment above this block needs updating to name both flags. The existing AnchorTests case configures both sides with colour lerps. I am switching the right side to AlphaEnable only. With OnInit_SetSide set to Left, the test should still see left alpha 1 and right alpha 0. That checks the alpha-only path gives the same hidden result without ColorHide.